When "wipe all local data" cannot delete something, such as a file another process still holds or a temporary copy in use, the leftover is simply counted as a failure. The app only flags that nothing will ever retry it, and no later start does. The wipe should remember what it left behind and retry those entries once at the next start, including temporary copies outside the data folder. The retry-lost warning should appear only when that memory cannot be kept anywhere. Separately, stale temporary copies should be removable by age.

Today `WipeAllLocalState` runs `DeleteChildren(RootDir, _ => true)` and `SweepTempCopies(null, "wipe_all")`, adds up the counts and sets `WipeRetryLost` whenever anything failed. `SweepAfterWipe` makes one more pass over the root and resets the same flag from its own failure count. Neither keeps any record of which paths survived. Once the process exits, those leftovers are forgotten. Temporary copies outside the root are never retried by the post-wipe pass, since it only walks `RootDir`. The flag is really saying "we lost track", and today that is the normal outcome of any failure.

My plan is to collect survivors as deletion runs and persist them. I'll split `DeleteChildren` so the per-entry loop becomes a `DeletePaths` that takes any sequence of paths and an optional survivors list. An entry still present after its delete attempt goes into that list, and so does a directory that cannot be listed. The list is written as a JSON array to a marker file directly in the root, using `AtomicFile`. The wipe must not delete its own marker, so both root passes match everything except the marker path.

If the root cannot be written, there is the fallback store (`PendingMarkerFallback`). I still need to check that its Write, TryRead and Delete behave as I expect. `WipeRetryLost` then means only that neither place could hold the record. When the survivor list is empty, both copies are cleared and the flag goes false.

At start, a new boot step reads the marker and deletes what it lists. It then clears the record whether or not that retry succeeded. I chose one retry over retrying until success because an entry this very process holds open would otherwise fail and be re-recorded at every start forever. A failed boot retry gets a warning log and nothing more.

`SweepAfterWipe` also reads the marker. Besides walking the root again, it deletes listed entries whose parent is not the root, which in practice means temp copies, and then rewrites the record from the fresh survivors. The boot step returns early when there is no record in either place. It also clears a marker that exists but holds an empty or unusable list, so a stray marker doesn't linger.

Reading needs care, because the marker drives recursive deletes. A corrupt JSON record is logged and treated as empty. Only non-empty paths that start with `RootDir` or `AppDataFolder.TempRoot` followed by a directory separator are accepted. Anything else in the file is ignored rather than deleted. Duplicates are removed before writing.

For temp copies, I'm splitting `SweepTempCopies` into a shared matcher-based sweep. The public account overload keeps its behaviour. A new overload deletes entries whose last-write time (directory or file) is older than a given span. Callers still need wiring: the boot retry and probably the age sweep belong in startup code, which I'll need to look at.

Tests should pin down several things. A wipe with a held file leaves a marker listing it, and the marker survives the wipe itself. The boot retry deletes a released entry and removes the marker even when an entry still fails. Listed paths outside both roots are left alone. A corrupt marker is ignored. A clean wipe leaves no marker and `WipeRetryLost` false. `SweepAfterWipe` removes a listed temp copy outside the root. The age sweep keeps recent entries and removes old ones.